The tasks tab of the company detail form (frmDetailSociete) still loads its list through the old list members of the task application object, `ListeParam_Filtre_DataBase` and the two-argument `ListeParam_Fill_Liste`. The appointment grids on the company, contact and opportunity forms are moving to `Filtre_DataBase` and `Fill_Liste`, with an explicit request type. The task grid should use the same members. It should behave exactly as it does now: an empty grid with its columns before a company is loaded, and that company's tasks afterwards.

The task grid fills in two places today. For the empty load, it sets the database filter to "ta.id_societe = -1" and fills `ds_ListeTache`. The comment there notes that the fill must leave at least one table, because the view binds to `Tables(0)`. For the real load, it formats the integer `id_societe` of `Row_DetailSociete` into the same filter and fills again. Both fills pass only the data set and `dt_ChampRef_Tache`, with no request type. The other grids (Rdv on every form, and tasks on the opportunity form) already pass an `eDemandeRequeteSQL`. Once the list members are renamed, this form is probably the one place left out of step.

I will switch both spots to `Filtre_DataBase` and `Fill_Liste`, passing `eDemandeRequeteSQL.Standard`. I considered `GET_CUSTOM`, since the opportunity form uses it for tasks. But this form's own appointment grid uses `Standard`. The old two-argument call probably fell back to the standard request, and I still need to check that old default so behaviour does not shift. I will also update the comment that names the fill method.

A test should pin down two things. The -1 load must still produce a `Tables(0)` with the list's columns and no rows. Loading a company must return only tasks whose `id_societe` matches it.